QuadTree<T>.Contains(item) returns true for any item whose flattened position falls inside the tree's Boundary, even when that item was never added. As an ICollection<T> implementation, Contains should report whether the item is actually stored, while still avoiding a full scan of the tree.

Right now Contains evaluates the item's position with positionEvaluator, zeroes y, and returns Boundary.Contains(pos). Its doc comment says outright that it only tests the position and never looks at stored items. Any caller going through the ICollection<T> contract can therefore get true for items that are absent. That matters for things like "add if not present" logic.

I want it to prune by position and still answer membership. A node whose Boundary does not hold the flattened position returns false. A subdivided node, where Child[0] is non-null, asks its four children and ORs the answers, short-circuiting. A leaf checks its own list with list.Contains, which uses default equality. I probably need to confirm that subdivision always creates all four children together and that Boundary.Contains behaves the same way at the edges as insertion does. If the two disagree, a point lying exactly on a shared edge could be missed, although checking every child partly covers that case. If an item's position changes after insertion, it probably won't be found anymore. Tests should cover three things: a stored item is found, an unstored item at a position inside the Boundary returns false, and an item stored deep in a subdivided tree is found.